When an avatar is fetched twice for the same seat before the first fetch finishes, the renderer from the first fetch is replaced without being released, so resources leak. Separately, the reaction animation set contains an idle look-around that doesn't read as a reaction and should be a wave.

The load-completion callback assumes the slot is empty because LoadAvatar disposes and clears it before starting a fetch. That assumption breaks when two fetches for the same index overlap. The first callback fills the slot, and the second then assigns a new AvatarRenderer over it. Nothing disposes the earlier renderer. The simplest fix is to call UnloadAvatar(index) right before assigning, so whatever is currently in the slot gets released. I still need to confirm that UnloadAvatar tolerates an empty or null slot, since that is the common case. Cancelling or versioning in-flight fetches would also work, but it needs extra state for little gain here. One nuance: the slot index comes from result.AsyncState only when result.IsCompleted is true, and this change leaves that as it is.

A test should start two loads for one slot, let both complete valid, and check that the first renderer was disposed and only one renderer remains live.

For the reaction list, I swap FemaleIdleLookAround for Wave. I should check whether anything relies on an entry's position in that array.